In the report module's reflection code that fills a list from a collection, the looked-up properties are held in variables called `fields1` and `fields2`. Those names don't say which is the display property and which is the actual-value property. That makes the binding logic easy to misread. Behaviour should stay exactly the same.

The method takes the item's runtime type and gets its properties with public, non-public, instance and static binding flags. It then filters them twice by name, once against `dispalyField` and once against `acturlField`. The two matches go into `fields1` and `fields2`. The method returns early if either list is empty. In the loop it reads `fields1[0]` into `dispalyValue` and `fields2[0]` into `acturlValue`, then builds the "actual - display" text. Because the names are numbered, a reader has to trace back to the filters to tell which property feeds which value. Swapping them by accident would be easy and would go unnoticed.

I'm renaming the two lists to `displayFields` and `actualFields` and using the same names everywhere they appear: the emptiness check and both `GetValue` calls. I'm leaving the misspelled parameter and value names (`dispalyField`, `acturlField`, `dispalyValue`, `acturlValue`) alone. They probably appear elsewhere in the method or its callers, and I want to keep this change local. The non-short-circuit `|` in the check stays as it is, since both operands are side-effect-free counts. No test should see any difference: the displayed text and the early return on a missing property behave as before.